A room's map details (id, name, type, game type, icon, author, bundles, rate) live in their own fields on `Map`, apart from the room's settings. They can fall out of step with what the room actually carries, and a listed room shows nothing. The map should reflect its room's settings, with mod maps included.

Today `Map` keeps its own copies of `rate`, `gameType`, `id`, `assetBunddles`, `stats`, `type`, `iconUrl`, `mapName` and `userName` as plain public fields. Nothing ties them to the room, so something has to copy values in, and they go stale whenever the room's settings change. Meanwhile `RoomInfo.sets` now comes from the room's custom properties. A room's `RoomSettings.map` and `mapMods` are therefore the real source of truth.

I give `Map` an internal back-reference to its `RoomInfo`. I turn each field into a read-only property that reads from `room.sets.map`. `stats` becomes the main map followed by `mapMods`, which needs `System.Linq`. The other option is to keep the fields and sync them on change, but that means hooks everywhere settings are touched. Assigning `room` after the fact means `Map` must be created through the room, which `RoomInfo.Map` probably does lazily. `Renderer`, `currentMapLink` and the loading state stay as local fields. These properties dereference the room, so a `Map` built without one will throw. `RoomSettings` should default `map` and `mapMods` to empty rather than null. A test should check that `stats` starts with the main map and then lists the mods in order, and that changing `sets.map` shows up through `Map` at once.